Bulk loads through SQL*Loader produce wrong data in two cases. Byte array values come out as run-together decimal numbers, so the original bytes cannot be recovered. Day-to-second interval values use a broken format string with minutes and hours swapped. Both should load exactly what the caller supplied.

Right now the writer handles a Byte[] by writing each byte as its decimal int with no separator. The existing comment even admits that {1, 20} becomes "120". That is ambiguous: {12, 0} and {1, 2, 0} produce the same text, so Oracle can't rebuild the raw value. Writing each byte as two uppercase hex digits with ToString("X2") gives a fixed width per byte. {1, 20} becomes "0114", and 0 and 255 come out as "00" and "FF", so the text decodes back to the same bytes. I'll also update the comment. Whether the control file's field type reads this column as hex probably needs a check where the control file is generated.

INTERVAL_DAY_FORMAT is currently "dd mm:hh:ss". It puts minutes before hours and uses 12-hour "hh", so afternoon hours are lost. "dd HH:mm:ss" fixes both. A test should pin the byte encoding for {1, 20}, including leading-zero and 0xFF bytes, and check an interval with an hour of 12 or more.